The section SQL generators for filters build column names from data-model types that are being moved or retired, such as the document base class, older item-template models and enums, and agenda info classes. The filters need to point at the current model types so the project keeps building and the generated SQL keeps naming the same columns.

In this generator, the movement filter excludes documents whose SyncStatus is DELETED, DELETED_TO_SEND or NEW_AND_DELETED. It gets the column name through nameof on Core.DataModels.Documents.BaseFennetixDocument.SyncStatus. nameof only supplies the identifier text, "SyncStatus", but it still ties this generator to that concrete document class. The other generators are being moved off older types, such as ItemTemplateModel, ItemType and DocumentAgendaDataInfoBase, and onto ItemTemplate, ItemTemplateTypeEnum, Document and IssuedInvoice, so this reference should follow the same direction.

SyncStatus is a sync concern and not something specific to documents. Referencing it through Core.DataModels.ISyncStatusSupport is the more accurate choice and still produces the same identifier. The WHERE text, the three excluded statuses and the tableAlias prefix all stay as they are. A test should check that the generated condition string is identical for a given alias, and that deleted, pending-delete and new-and-deleted rows still count as no movement. I still need to check whether ISyncStatusSupport really declares a SyncStatus member.